The flag that decides whether the human player can buy shares of a company in the company card code has a misleading name that suggests it is about building track. This makes the share-trading logic hard to read and easy to confuse with track laying. Rename it so its meaning matches what it checks.

The local in this loop is true when the company is not in receivership, a human player exists, that player's cash covers `company.UnitPrice`, and units are available either in the treasury or on the public market. The comment right above it says this gates buying shares, and it is ORed with `canSellPlayerShares` to enable the share-trading action passed to `card.SetCompany`. Yet it is called `canAxisBuildTrack`, which reads like a track-building permission. That is doubly confusing because a separate `canLayTrack` argument is passed right beside it.

I'll rename it to `canBuyPlayerShares`, pairing it with `canSellPlayerShares`, and update its one use in the `SetCompany` call. The logic and argument order stay identical, so behaviour does not change. I should search for any other stray references to the old name before building. No new test is needed beyond the existing build and any share-trading checks still passing.